The component defaults still use the old unit identifiers. This file uses the Length category with QUnitID.Meter, but other components now use names such as LengthMedium and Length_Metres. The defaults need to line up with the unit naming used elsewhere, so this code still builds and converts the same way once the old identifiers are gone. The default values and their meaning must stay the same.

Right now the two elevation defaults, ElevationIn and ElevationOut, are created in the Length unit category and parsed as 100.0 in QUnitID.Meter. ElevationOut_m converts back with ToDouble(QUnitID.Meter). The unit identifiers are being renamed across the codebase. The related flowline defaults move to LengthMedium and Length_Metres for elevations and to LengthLong and Length_Kilometres for length, and the LNG code uses Length_Metres and Length_Kilometres. If this file keeps Meter and Length, it will probably stop compiling, or it will sit in a different category from the properties its values are compared with.

I use LengthMedium rather than LengthLong because the sibling flowline defaults use LengthMedium for elevations in metres. The parse and the getter both need the new metre identifier, or the getter could convert the value through a different unit. The values stay at 100 m, so the note about no elevation change still holds. A test should pin ElevationOut_m to 100.0 and check that ElevationIn converts to 100 metres. The terrain option ids are not touched.